A few rough edges in the wizard form need fixing. Saving a predefined list in admin mode writes the file relative to the current working directory, but presets are read from the application folder by default, so a saved list may never show up. Each S3 upload leaves a temp file behind. A preset file with no list name, or one holding only null, breaks the loading of predefined lists. An error while filling the table list can leave the list box stuck and never repainting. All four should behave sensibly.

When admin mode saves a predefined list, the code builds the file name as just the list name plus ".json". That path is relative, so the file lands in the current working directory. LoadPredefinedLists reads from the application base directory by default, and the two folders can differ. I'll root the path at AppDomain.CurrentDomain.BaseDirectory. That is where the loader already looks, so I don't need a new setting. The existence check then guards the right folder, and the save test must look for the file there and delete it from there.

The S3 upload serializes the item to a fresh Path.GetTempFileName file each time and never removes it, so the temp folder keeps growing. I'll delete the file once the upload result has been reported. If the upload itself throws, this still leaves the file behind. Putting the delete in the finally block would cover that case, and I should weigh whether to do it.

When loading presets, the check for "Default Tables" calls item.ListName.Equals directly. It fails on a deserialized null entry and on a list with no name. Using string.Equals with item?.ListName covers both. The test should add a nameless preset and a null one, then check that loading still succeeds and "Default Tables" is still the one chosen. Those entries show as empty strings, so the test can't rely on item order and should find items by name. In the table-list fill, the catch block only sets lblErrorMsg. The list box was probably put into BeginUpdate earlier in the try, so a failure leaves it frozen. Calling EndUpdate in the catch releases it.